When a room's lights go out, the doors stay dark along with everything else, so the player cannot see the way out. Each door built by the kit should get its own light that comes on while the room is dark. That keeps the exits visible during the lights-out trap.

The door builder adds a Door component, sets DoorCenter at 1.5 up, and adds the sprite art. Nothing on the door reacts when the room's lights go out, so in the dark the exits look like the rest of the room. I want a light that comes on only then. The room probably already tells its ILightsOutHandlers when lights go out, so a DoorLightEvents handler on the door root fits that pattern. I won't add a special case in the trap code. I'll add a "DoorLight" child at the same height as DoorCenter with a URP Light2D on it, and hand its GameObject to the handler through DoorLightObject so the handler can switch it on and off.

I still need to check what state the light object starts in. The handler should keep it off until lights-out, or doors will glow all the time. The lights-out test should find the DoorLightEvents in the room, check there is at least one, and check that every DoorLightObject is active once the dark plane appears.